Exporting a Revit model crashes when an element has no geometry. Its bounding box comes back null, and the level-assignment code dereferences it. Such elements should get no computed elevation instead of aborting the export. The level comparer also never reports two levels at the same structural elevation as equal, which makes sorting inconsistent.

The comparer that orders levels from highest to lowest returns 1 when the left elevation is lower and -1 in every other case. That includes equal elevations, so comparing a level with itself, or two levels at the same height, gives -1 both ways. That breaks the contract a sort relies on, and it can make the sort throw or order the list unpredictably. I'm adding an explicit greater-than branch and returning 0 for ties.

In the two places where the elevation comes from the midpoint of `get_BoundingBox(null)`, the existing comment at the first already admits the result can be null and nothing checks it. I'll guard both with a null check so `elevation` keeps its initial `double.MinValue`. I'm choosing not to throw or skip the element here, because the callers probably already treat `double.MinValue` as "unknown", but that needs a check. I'll update the comment to match. Tests should cover equal-elevation levels returning 0 and an element without geometry not throwing.